RoundDown and RoundUp can give the wrong side of the value when a double has more than 15 significant digits. A threshold in the "how" question with 17 digits, rounded down to 15 decimals, can come out larger than itself. Rounding down must never increase a value, and rounding up must never decrease it.

Today both helpers turn the double into a decimal with a plain (decimal)d cast, scale it by a decimal factor, and apply Math.Floor or Math.Ceiling. Working in decimal is deliberate, so that 1.1 stays 1.1 and does not pick up binary noise. The weak point is the cast itself: it keeps only 15 significant digits and rounds the rest. For 0.12345678901234567 the cast already rounds up to ...346, so the floor at 15 decimals lands above the input. RoundUp can fail the same way in the opposite direction.

I keep the decimal approach and change only how the decimal is obtained. I format the double with "R" to get its round-trip text, then parse that with decimal.Parse, which keeps the digits the cast throws away. Both formatting and parsing use InvariantCulture, because a Dutch culture would use a decimal comma. NumberStyles.Float is needed because the "R" text can be in exponent form. I put this in one private ToDecimal helper shared by both methods, and I need to check that System.Globalization is imported. Doubles outside decimal's range probably still throw, now from Parse rather than the cast.

A test should check that RoundDown(0.12345678901234567, 15) is not above the input and that RoundUp(0.12345678901234561, 15) is not below it. The existing four-digit rounding cases should still pass.